Two UI tests are weaker than they look. The nickname-rename test routes the edit through a throwaway lambda that sets the nickname directly, so the main form's real rename handling is never exercised. The fault-panel test invokes the handler method by name instead of clicking the menu item, and only checks that the panel is visible. Both should exercise the real UI paths and check what the user actually sees.

In the rename test, DeviceListBoxItem's ListBoxItem_ChangeNameHandler is set to a lambda that writes i.Device.Nickname itself. That proves the inline editor calls back, but it skips the main form's ListBoxItem_ChangeNameDelegate entirely. I'll build a main form with Ui.NewMainForm() and point the handler at that delegate through Ui.Call, which is probably how the form wires real items. Whatever the test asserts on the nickname afterwards now depends on the form's own logic. I should check that NewMainForm with no argument is a valid overload and that the delegate accepts (item, name).

For the fault panel, calling showFaultPanelToolStripMenuItem_Click by name only works while that method and its signature stay as they are. Reading the showFaultPanelToolStripMenuItem field and calling PerformClick goes through the actual menu event wiring. Visibility alone says nothing about content. So before building the form I set laser.SystemFaults_Cached.Str to "00000010", the I2C fault bit. Then I assert that laserI2CFaultLight is illuminated and laserCurrentFaultLight is not. The negative check guards against a panel that simply lights every indicator. The panel is still disposed at the end.